The scene our command-line harness builds has two layout problems. The minute timer and its holder sit further right than they should. The cube shop's slider gets its behaviour before its carousel items exist, while the themes slider is set up the other way round. Because of this, the harness may report the timer or the cube shop differently from the real game, and tests and manual play through it can mislead. The timer should sit where the game expects it, and the cube slider should be built like the themes slider.

In the HUD setup, TimerHolder is placed at x 300. MinuteTimer is placed inside it at x 302, and its MinuteTimerParentScript gets returnXVal 302. The comment says the timer slides a unit a second between its return place and its holder's x. The two numbers are coupled, so I will move the holder to 200 and both the MinuteTimer position and returnXVal to 202 together. That keeps the 2-unit gap intact. Changing only one of them would break the slide. Whether 300 put the timer outside what the harness treats as on screen, or just away from where the game code expects it, still needs a look. Probably the first, since "show" filters out objects that are away.

In the shop, CubeBuyAndSelectMenuSlideScript is added to CubesSlider first, and Carousel fills in the four items only afterwards. The themes slider does it the other way: Carousel, then ThemesMenuSlideScript. If the cube script reads its children or item positions when it is added, it sees an empty row. I will create the row object, run Carousel on it, and only then add the script, setting itemsCountIndex, leftWall and rightWall as before. This follows the themes pattern rather than adding any special setup inside the script. The object name stays "CubesSlider", so anything that looks it up by name keeps working.

A test should check that "show" lists the minute timer text and that the cube slider's items are there when the script starts. It is also worth checking that the timer still slides back to 202.